Several public identifiers are misspelled, and code that reads or writes them has to repeat the typos. Examples are the novice popup queue `FirPoputUpQueue`, the treasure-loot field `PeoPleMax`, the login field `PlantformType`, and the MapHelper methods `GetEquipedCannonMultipleInfo` and `CannonMultipleMaxUnloCkInfo`. The names are hard to find by search and easy to mistype. They should be spelled properly everywhere they are declared or used, including the tests and the JSON fixtures. Behaviour must not change: popup queuing, the people-count display, the full-round check and message serialization all work as they do today.

Today the novice popup queue lives on `NoviceComponent.Instance.FirPoputUpQueue`. The treasure-loot window's close handler and another hotfix close path each dequeue at most one entry from it and show that window. The treasure-loot message exposes `PeoPleMax` over the `peoPleMax_` backing field. The loot window uses it for the "joined/max" text and to hide `BtnGet` once `DayJoinPeopleCount >= PeoPleMax`. These are spelling problems only. The logic around them is fine, so I rename the identifiers and leave every condition and call as it is.

I rename, not alias. An obsolete forwarding property would keep the typo alive, and every caller is inside the project. For the message class I change the property, the backing field, and the uses in write, size, clear and read. The wire tag (48) and the field number stay the same, so the encoded bytes do not change. Whether the `.proto` source or a generator also needs the new name still needs a look, or the next regeneration could bring the typo back.

The tests are the subtle part. In `ClosingAWindowInTheLobbyShowsTheNextQueuedPopup`, every enqueue and assertion moves to `FirstPopupQueue`. What it checks stays the same. Closing the blind box in the lobby shows the queued treasure loot, and closing that shows the blind box again. The queue ends empty. Away from the lobby, closing leaves the single entry untouched. In `AFreeRoundAlreadyJoinedWaitsForItsDraw` the reply is JSON. The parser probably binds keys to property names, so the `"PeoPleMax"` key must become `"PeopleMax"`. Otherwise `PeopleMax` would silently stay 0. `DayJoinPeopleCount` of 1 would then count as a full round, and the test would pass or fail for the wrong reason. Other JSON fixtures that use the old key need the same check.

Other renames go along with this: `PlatformType` on `A0002_Login_C2R`, and `GetEquippedCannonMultipleInfo` and `CannonMultipleMaxUnlockInfo` on MapHelper, with their tests updated. The existing tests should still pin down the same behaviour under the new names: queue order and draining, the people-count text and button hiding, and the login payload.